The mist-attachment code for the rapier wraps Unity object lookups in redundant (bool) casts when testing whether a child transform exists. The noise makes these checks harder to read than the rest of the mod's code. The checks should read as plain Unity truthiness tests, with existing behaviour kept exactly the same.

In Add, the code first checks whether the mist effect already exists under attach/RapierMesh. If it does, it returns early, so a repeat call does nothing. Later it removes the copied "equiped" sub-object if there is one. Both tests are written as (bool)root.Find(EffectName) and (bool)equipped. Transform is a UnityEngine.Object, which already converts to bool implicitly. That conversion also treats destroyed objects as false. The explicit cast calls the same operator and adds only clutter.

I'll drop the casts so the if statements use the implicit conversion. I won't switch to a null comparison such as `!= null` or `is null`. A pattern check like `is null` skips Unity's overloaded check and could behave differently on a destroyed object, while the implicit conversion keeps the same semantics as before. This is a pure readability cleanup. The existing smoke check should still pass unchanged: one Demister, no MeshRenderer or Collider under the mist, and a second Add call adding nothing.